Creating a ScheduleViewResource directly with its constructor, passing the ScheduleViewResources collection, should behave the same as calling AddNew. That means the new entity gets the next Id and appears in the collection. Code written in LightSwitch style builds entities this way, so it should work with this test data context.

Today the test data context only hands out Ids and tracks entities through AddNew on each collection. In the existing test, two AddNew calls on ScheduleViewResources give Ids 1 and 2. The appointment and link collections keep their own counters starting at 1. A resource built with the collection passed to its constructor probably does not register itself, so it has no Id and does not show up when the collection is enumerated. I want the constructor that takes the collection to attach the entity and assign the next Id. The simplest way is probably for AddNew and that constructor to share one registration path, so the Id counter cannot drift between them. That change lives in the entity or collection class, which still needs a look.

The test should pin down several things. A resource made after two AddNew calls gets Id 3. Enumerating the collection yields first, second and made in creation order. The other collections' counters stay independent, each still at 1. A fresh data context still has an empty ScheduleViewResources.